The transfer test that submits a transfer to a location types "abc" into the quantity field on its first attempt. It then asserts the error "Order quantity cannot be 0." That input does not exercise the zero-quantity rule the test claims to check. The test should drive a real zero quantity so it checks what it asserts.

In Transfers_ATransferToALocationIsSubmitted_AndListedAmongItsOpenTransfers, the scripted run picks the item and then types into field 3. It taps 5, answers 1, retypes "2" and taps again. Later it asserts that the output contains "Transfer Line Error: Order quantity cannot be 0." The first entry is "abc". That probably reaches the zero-quantity message only because non-numeric text gets parsed or defaulted to 0. The test therefore leans on that parsing quirk rather than on the rule it names, and a change to input handling, such as rejecting text outright, could break it for an unrelated reason.

I'll change that first entry to "0" and leave the rest of the script and the assertions alone. The test then pins down exactly this: a literal zero quantity produces that error, and the corrected quantity of 2 still submits and lists "0: 02 | North branch". How non-numeric input behaves is a separate question. If it matters, it deserves its own test rather than hiding inside this one.